The jobs, buildings and creatures test class repeats the same boilerplate in several tests. Each test that watches window events builds a `Windows` recorder and registers it with `EventManager.instance` for "WindowEvent" by hand. Each test that needs a specific player level sets the private `level` field on `GameManager.Instance` through a long reflection call. The copies make the tests harder to read and easy to get subtly wrong. I would like this tidied so each test states its intent in one short line, with no change to what any test checks. The Job 6 comment should also say that the hatchling comes from storage.

Today several tests in this class open by creating a `Windows` instance and then calling `EventManager.instance.AddListener(windows, "WindowEvent")`. The building-purchase test, the test that uses `MoveWindowScript` and `ControlDino`, the nursery-nest test and the `BuyNestsScript` offer test all do it. Separately, two places set the player level with the same expression: `typeof(GameManager).GetField("level", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(GameManager.Instance, ...)`. One is in the breeding setup, which uses `Math.Max` of the second kind's marking unlock level and `Constants.MIN_BREED_POTION_LEVEL`. The other is in the nursery test, which uses `kindTwo()[0].marking.unlock_level`. Nothing is broken. The two-line listener setup and the reflection one-liner simply get duplicated, and the reflection call hides what the test is actually doing.

For the listener I will put a static factory on the nested `Windows` class itself, `Windows.Listen()`. It constructs the recorder, registers it for "WindowEvent" and returns it. It belongs on `Windows` because only `Windows` records `WindowEvent`s. It also means a test cannot get a recorder back without it being registered, which is the mistake the two-line form allows.

I considered a plain helper method on the test class instead, but the factory keeps the event name next to the cast in `HandleEvent`. The event name must match that cast, so the two should live together. Registration must happen in the same order as now: after `map()` and inside the `using (var world = new GameWorld())` block. Each call site keeps that position, so any per-world reset of `EventManager` still happens before the listener is added.

For the level I will add a private static `setLevel(int level)` on the test class. It does the reflection lookup of the non-public instance field `level` on `GameManager` and sets it on `GameManager.Instance`. It goes beside the other static helpers such as `kindTwo` and `fromStorage`. The arguments at both call sites stay exactly as they are, so the breeding setup still picks the larger of the unlock level and the minimum breed-potion level. If the field is ever renamed, `GetField` probably returns null and `SetValue` then throws at the one place the reflection now lives, which is easier to fix than two copies.

The Job 6 comment currently says "a creature hatches". The test actually works with a hatchling taken from storage, so I will reword the comment to say so. The test body stays as it is.

This change adds no new behaviour, so it needs no new test. What matters is that every existing test keeps asserting the same things. In the purchase test that means the coin and gem totals and the building count. The window assertions must still see the same recorded "Open" events through `Last`. The breeding and nursery paths must still see the level they need. Running the whole class before and after should give identical results. It is also worth checking with a search that no call site still builds `Windows` by hand, and that `System.Reflection` is still imported where `setLevel` uses `BindingFlags`.